In the TRFID transformer, the method that builds the transaction response stores the new object in a local whose name is identical to its type, TRFIDTransactionResponse, and then returns it on the next line. This is confusing to read. Simplify it so the object is returned directly, with behaviour unchanged.

At the end of this method, a TRFIDTransactionResponse is constructed from communicationReference, commandNumber, burstFrame, status, (byte)status.DeviceStatus, numberOfMessages and commandStatus, with CommunicationData set in an initializer. The result goes into a local named exactly like the class, TRFIDTransactionResponse, and is returned on the following line. A local that shadows its type name is easy to misread as a static reference, and the temporary serves no purpose. I'll return the constructor expression directly. Renaming the local to camelCase would also work, but since nothing else uses it, dropping it is simpler.

The existing comment says the byte cast keeps only the low 8 bits in the default unchecked context. The cast stays exactly as it is, so that truncation is unchanged and the comment still applies. This is a pure refactor. Existing tests of the response's fields, including CommunicationData and the truncated device status byte, should pass without changes.